The live monitor form keeps its shared-memory name as a bare string that starts out empty. Any text can end up there and callers can't tell a real name from a blank one. The field should carry a dedicated shared-memory-name type instead.

Today `m_memName` is a `string` initialised to `string.Empty`. Its comment calls it the shared memory name (共有メモリ名). Nothing in the declaration says what a valid name looks like. An empty string is the only "not yet set" marker, and it is easy to pass any unrelated string in its place. I want to declare it as `SharedMemoryName` from `Lorvolin.Bus.Asx.FW.Common`, which means adding that using directive. The field's comment and its neighbours stay as they are.

I am dropping the `string.Empty` initialiser, so the field starts at the type's default. Whether that reads as "unset" depends on how `SharedMemoryName` is defined, and I still need to check that. Every place in this form that assigns, compares or passes `m_memName` to an interop or mapping call probably needs updating to build or unwrap the typed value. A test should confirm that a name set at startup reaches the shared-memory calls unchanged, and that the unset state is still handled the way the empty string was.